When someone opens an appointment slot dialog, picks a WIC appointment type and presses OK with the subject left blank, the validation message shows, but the entry should not be lost or saved half-done. The dialog should stay open so the user can fill in the subject and press OK again, and the slot should then be saved with what they entered.

From the test's flow, pressing SimpleButtonOK on OpenAppointmentSlot runs checks such as "Subject is required.". What I need to make sure of is the path where a check fails. The dialog must not close, nor go on to create a slot, and the user's other choices, such as LookUpEditWICApptTypeCd being "CERT", must survive so that a second OK can go through. My first step is to look at how the OK handler sets DialogResult and whether it returns early once a message is raised. If DialogResult is set on the button itself, or the form closes before validation, a failed check would still dismiss the dialog.

The test I am adding pins this down. It seeds one resource and one open day, then sets the type and clears txtSubject before pressing OK. The form should answer a second time, which proves it stayed open. At that point exactly one message is expected. After that I type "Kept" and confirm, double-click the cell at D plus nine hours, and assert there is a single slot with subject "Kept". That rules out both a stray slot from the failed attempt and a lost edit.